When the game spawns a particle effect, such as the pop when a balloon is destroyed or the burst when a puzzle piece is placed, the copies that appear come out inactive, so nothing shows. In the real game these effects are prefabs loaded as assets, not hidden objects sitting in the level or puzzle. The faked scene setup should supply them the same way, so that instantiated copies are active and visible, and tests can check that the effects really appear.

Right now the scene builder makes the balloon's destroyParticle as a child of the level and the puzzle's _itemOnPlaceParticle as a child of the puzzle, and calls Off() on both so the templates themselves stay hidden. The game code instantiates these objects, and in Unity an inactive source produces an inactive copy. So the effect never becomes visible, and a test checking for it sees nothing. The templates also belong to scene objects, so they live and die with whatever level or puzzle they were built under.

I want them to act like real prefabs. I'll create both particle objects once, in the same one-time setup that subscribes to SceneManager.sceneLoaded, with no parent. I'll register them with Resources under "Particles/Pop" and "Particles/Place", and have the per-scene wiring fetch them with Resources.Load, casting to GameObject and taking .transform for the puzzle's array. That mirrors how assets reach the game, and it fits better than keeping scene children and switching them back on. Active templates left in the level would play and show by themselves, and they would still be rebuilt every time the scene is set up.

I still need to check what Resources.Register does with the object it is handed. A parentless object made before any scene loads is probably destroyed on the next scene load unless the registry keeps it alive or marks it so. It may also show in the hierarchy, or play, as a live object. Both particles are shared across every level now, so nothing should change them in place. A test should pop the balloon and place a puzzle piece, then assert that an active particle copy appears in each case.